The TabDragging class works, but several of its methods are hard to read. Locals carry names like tab2 and valueOrDefault that say nothing about what they hold. Some alias variables exist only to write a Modulate value back onto the same tab they were read from. Anyone tracing a drop, or the cleanup after a drag, has to stop and work out what each name means. I want these methods to read plainly, with names that state their role and no redundant aliases. Behaviour must stay exactly the same: which tab moves, where it lands, the opacity changes and the cursor resets.

In the drop path, the dragged panel's id is saved as tab2 before End clears _drag, and that value is then passed to Apply. Apply and the preview-update method each unwrap a nullable WindowId into a local named valueOrDefault. That local is the destination window given to MoveTab and Window, and it is the window whose shell supplies Drops. Begin copies tab into tabView only to assign Modulate back onto it. The cleanup path does the same with tabView2, which is just tabView again. None of these names tells a reader what the value is.

I'm choosing plain renames and alias removal rather than reshaping the control flow. The read-before-End ordering is deliberate, and its comment explains it, so the ordering stays as it is. I'm renaming tab2 to dragged and both valueOrDefault locals to window. Each window local is scoped to its own method, so the same name does not clash. Removing the aliases is behaviour-neutral. The Color is copied out, its alpha is changed and it is written back to the same reference, so writing through tab or tabView directly sets the same Modulate. Because Color is a struct, the read-modify-write pattern still has to stay, since modulate.A cannot be set in place on the property.

Nothing outside these method bodies should need to change, because every touched name is a local. A test should pin down that a drop still moves the dragged tab to the target window and place. It should also check that Begin sets the tab's alpha to DraggedOpacity with a Drag cursor, and that cleanup restores alpha to 1 and the Arrow cursor on a still-valid tab.